Saving routing settings with an OCR result migration whose target is empty (for example "Old" mapped to nothing) breaks loading. Reloading the settings fails or scrambles the list. Every migration pair, including ones with an empty key or value, should survive a save and reload in its original order.

Right now `LoadFromXml` splits the stored `OcrResultMigrations` string on "||" with `RemoveEmptyEntries`, then splits each piece on '|' and takes indexes 0 and 1. The saver probably writes pairs as key|value joined by "||". An empty value then puts three bars in a row after the key. The "||" split swallows two of them, which leaves "Old" with no '|' and pushes a stray leading bar onto the next pair. Taking index 1 of "Old" then throws. An empty key on its own does not break it this way. The problem is the two-character separator: it cannot tell a separator from an empty field.

I will split once on '|' and read the parts in steps of three: key, value, and the empty slot between pairs. Because the loop runs only while `i + 1 < migrations.Length`, an empty string gives no entries, as it does today. I don't want to keep the "||" split and patch around it, because that keeps the ambiguity. The save side probably stays the same, but I still need to check that it matches this layout. The round-trip test should place the empty-value pair between two normal pairs, so it checks both that the load doesn't throw and that the neighbouring pairs keep their keys, values and order.